The Telegram request handlers still write results using old column names from TelegramRequestsEnum, such as FLD_FUTURE_SEND_DATE, FLD_DESCRIPTION, FLD_IS_SLOW_SENDING and FLD_SENDING_DATE. These names no longer match the current column names, and each handler names the same columns differently. Other handlers use names like ارسال_در or DateTimeOfSend for the send time. The result is code that no longer builds, or that writes to the wrong columns. Every handler should record retry dates, the slow-queue flag, error text and the time of the attempt in the same, correct columns.

On a "user not found" failure, this handler takes one of two paths. On a request already being retried, it pushes FUTURE_SEND_DATE back 30 minutes from its current value and stores ex.Message. On a first failure, it sets the slow-sending flag, sets the future send date to server time plus 30 minutes, stores ex.Message and resets the status to Pending through UpdateRequestStatus. A finally block stamps the attempt time on every path, including rethrows. Each write passes the enum member's ToString() to updateColumn as the column name. If the member name is stale, the column name is wrong, or the reference doesn't compile at all.

I'll keep the logic exactly as it is and only map each member to its current name. FLD_FUTURE_SEND_DATE becomes futureSendDate, FLD_DESCRIPTION becomes errorText, FLD_SENDING_DATE becomes doneDate, and the slow-sending flag becomes isFuture. isFuture is the name the enum now gives that column, although the name is unclear next to the "slow queue" comment, so I want to confirm it really is the slow-queue flag. I'm not adding a separate string map or hardcoding column names here. The base handler, the Bale and Rubika drivers and the Telegram contact import already write through the same enum, so using it here keeps one source of truth. The same pass covers smsMessageEnum in the SMS transmitter and the form, and the AddLog argument that is now named verbosityLevel.

One edge case: errorText is now clearly the same column UpdateRequestStatus writes. On the first-failure path, UpdateRequestStatus is called with "" right after ex.Message is stored, so I need to check whether the message survives. A test should check three things. A first failure leaves isFuture true, futureSendDate about 30 minutes after server time, and status Pending. A repeat failure moves futureSendDate forward by 30 minutes from its previous value. doneDate is written on every path. Ideally it also confirms that each enum name matches a real column.